When the document state selector is set to the "in process" state, the form acts as if archive mode is on, and the archive state triggers in-process behaviour. The two modes look swapped. They need to match the state the user actually picked, so documents show and act correctly.

The form works out its mode from uosStates.Value. InTrash checks for -1. IsInprocMode checks for 3, and IsArchiveMode checks for 4. The symptoms show the codes are mapped the wrong way round: the in-process state is 4 and the archive state is 3. So anything that branches on these two properties, such as visibility or allowed actions, probably reacts to the wrong state. The fix is to swap the two numeric comparisons. I'll keep the null guard and the InTrash check exactly as they are.

I could instead change the values the selector items carry. But those codes probably come from stored data or other parts of the project, so fixing the two readers is less risky. I still need to check what values the uosStates options are given, and whether other code compares these raw numbers directly. A test should set the state to 3 and see archive mode, set it to 4 and see in-process mode, and expect both false when the value is null.